RefToKind now lives in the TypeSystem namespace under Lang.Types.DOLExternal, not RuntimeId. The timer/counter special case in the block interface type-text code still names it by the RuntimeId path, so it no longer resolves. It needs to build against the new location, with the same behaviour.

When an element's ConcretePart is an ISystemDataType, the type-text code builds a runtime id with RIdCreationHelper.CreateRidFromBlock, passing RefToKind.NoRef. It then asks TypeSystemUtilities.IsTimerOrCounter about the extended operand type. If that is true, it returns refToText + arrayPart + type without versioning. The NoRef argument is written fully qualified through the RuntimeId namespace, and that is the part that breaks. The fix is to point the same qualified name at Lang.Types.DOLExternal.TypeSystem.RefToKind.NoRef and leave the rest alone.

I keep the full qualification instead of adding a using or alias. Another file handles this with a RefToKind alias, but this file's TypeSystemUtilities call is already fully qualified, and a new using could clash with other names. The timer/counter decision itself does not change.

Other places still name the old path. One is the autocompletion RefTo getter, which returns RuntimeId.RefToKind.Application, so that needs a look. A build is the main check. I would also add a test that a timer or counter system type still gets its unversioned text.